The parameter and local names around reading user settings and saving the measurement list are misleading. In saveMeasurementsListToFile the parameters hwVersion and swVersion do not hold what their names say: the caller passes the software version reported by the MoM2 device and the formatted version of the Mom2Win application. In readUserSettings, usUsr and xUsr are cryptic. Renaming these so they say what they hold makes the code easier to read and keeps future callers from passing the wrong values. Behaviour and file output must stay exactly the same.

In readUserSettings the string user is parsed into usUsr, which ends up under the "User" key of the returned Hashtable. Separately, xUsr maps "1" to "0", "2" to "1", and anything else to "2", and goes into the "sru " command sent to the device. One is the user number and the other is the zero-based index the device expects, but the names say neither. I'll call them userNo and userIndex. The mapping and the message format stay as they are.

In saveMeasurementsListToFile the fourth and fifth string parameters are called hwVersion and swVersion. The presenter's call passes dataHolder.Connection.SwVersion (held as swVerInMom2) in the first slot and the result of decodeMom2WinVersion in the second. So "hwVersion" is really the MoM2 firmware's software version and "swVersion" is the PC application's version. I'll rename them to mom2SoftwareVersion and mom2WinSoftwareVersion. The header line keeps using the same resource strings, MLHhwVersion and MLHswVersion, in the same order, so the saved file does not change. Whether the text of those resource labels matches what they head is worth a separate look, but changing labels would alter the output, and I'm keeping this purely a rename. In the presenter I'll also rename localMsrList to measurementsList for consistency. That touches only the local and its one use in the call.

Argument order is unchanged, so no caller has to be reordered. Positional callers keep compiling, but any call using the old parameter names as named arguments would break, so I still need to check other callers. For tests, it is enough to pin down that the saved file header comes out byte-for-byte the same for fixed inputs. It is also worth checking that readUserSettings still sends "sru 0", "sru 1" and "sru 2" for users "1", "2" and any other value.